The backing fields for TelnetClient and CommandFactory in DeviceOperationStateRoutine have meaningless names (pi, pj). This makes the class hard to read and maintain. The fields should have descriptive names that follow the project's member-field naming convention, with no change in behaviour.

DeviceOperationStateRoutine keeps its Telnet client and command factory in private fields called pi and pj. The TelnetClient and CommandFactory properties read and write them directly. Nothing in the name pi or pj says what a field holds, so a reader has to follow each property to learn that pi is the ITelnetClient and pj is the ICommandFactory. I am renaming them to mTelnetClient and mCommandFactory. The m prefix follows the usual member-field style and keeps each name tied to its property.

The class is marked Serializable, so I need to check whether anything serializes these fields by name, such as a formatter using field names or stored state. If so, old data may no longer load. The fields are private, but subclasses and other code probably go through the properties. I still need to search the project for any leftover pi or pj references. A test should confirm that setting and getting both properties round-trips the same instance.